The citizen-status classifier entity (CitstatusCl) is incomplete compared with its underlying table. It exposes only the node key, Due, the parent link, weight and the tree relations. It lacks the standard classifier columns for layer, node flag, deleted flag, protected flag and classifier name. Callers that filter out deleted or protected entries, or that show the classifier name, cannot do so through the model. The entity and its properties also have no localized display names. Bring CitstatusCl in line with the other classifier entities so it carries these columns and shows human-readable, resource-based labels.

Right now ICitstatusCl and its internal CitstatusCl implementation declare IsnNode as the key, plus Due, IsnHighNode and Weight, a ParentNode via the foreign key, and ChildNodes through a CollectionAdapter. Nothing else is there. The sibling classifiers I am updating at the same time (RubricCl, RegionCl, OrganizCl) already have, or are gaining, Layer, IsNode, Deleted, Protected and ClassifName, along with Display attributes backed by the Resources class in the Properties namespace. CitstatusCl is lagging behind. Generic UI or query code over classifiers probably expects these members and readable names, so this entity either shows raw property names or misses the flags.

I'll add the five members to the interface and to the class as mapped properties. The four flags are long? and ClassifName is a string, matching the nullable numeric style already used for Weight and IsnHighNode. Every scalar property and the class itself get a Display attribute keyed "CitstatusCl_<Prop>_name" against Resources, which means importing the Properties namespace. The other classifiers also gain a NotMapped SevAssociation. I'm leaving that off CitstatusCl, because I don't know that this classifier takes part in that association, and adding a property is easy to do later. ParentNode and ChildNodes stay unannotated, as in the siblings.

Two other things have to change. The Resources file needs the new keys, or Display lookups will fail at runtime. The database mapping also needs attention: depending on how columns are named, these properties must line up with the real table columns, and a migration or snapshot update may be needed. I still have to check that. A test should confirm that the EF model maps all five new columns on CitstatusCl and that every Display name resolves to a non-empty resource string. It should also round-trip an entity with Deleted and Protected set.